The edition state (which edition is running and the list of editions) is now kept in one shared place, and the inset image code still refers to it unqualified. The rounded-corner step must read that shared state so the code builds and behaves as before.

Today, when Corners is non-zero, the inset image routine checks VersionToUse against versions.Standard, StandardTrial, Premium and PremiumTrial. Only for those editions does it call bmpFns.roundCorners on bmOriented, setting bSuccess to False if that call fails. For any other edition the step is skipped without marking failure. The Licensing code now writes RunVersion.RegisteredVersion using RunVersion.versions, so the edition values appear to belong to RunVersion. The bare names here probably no longer resolve, or could bind to something else. I qualify both VersionToUse and the enum as RunVersion.VersionToUse and RunVersion.versions rather than adding a local alias or import, to match how Licensing now spells them.

The logic stays the same. The same four editions enable rounding, failure handling is unchanged, and other editions still skip the step silently. Other files that still use the bare names need a look. A test should check that rounding runs for each of the four editions and is skipped for the rest.